When two AIs play each other in the War Room, nobody can pause the campaign or leave it. Player one's pad should be able to stop an AI-versus-AI campaign with Start, resume it with A, and retire to the new-game menu with B, the same way the battle already allows.

Right now the War Room update hands the turn to the AI whenever the side in turn isn't human, and that check runs before the pause block. So with no human side, nothing ever sets gamePaused, and the AI keeps issuing commands. The pause block also reads SidePress, which probably listens to the side in turn, and in an AI-only game no human pad belongs to that side. The fix is to take Start from player one's pad when neither side is human. Once paused, the AI turn must be skipped. A and B should go through a helper that falls back to SidePress whenever a human side exists, so games with a human behave as they do now. I reuse player one's release flags so a held button doesn't fire again.

The test in the AI-only scenario needs to pin several things down. Start should pause the game. After 300 frames the command must not have changed, which proves the AI really stopped. A should clear gamePaused. Start followed by B should land in NewGameMenu, and A from there should start a new War Room. Before pressing Start, the test waits a few frames first.